This export-settings form still builds its panel-switching area on the MultiPanel and MultiPanelPage types from the BRASATEC.Desktop.WinForms.Core library. It also keeps a using alias that points to that library. Other forms in the ZaldeVia project are moving their panel, color-picker and format-editor controls to ZaldeVia's own components. This form should use the project's own MultiPanel types too, so it no longer depends on the desktop core library for these controls. How the form looks and behaves should not change.

At present the form declares multiPanel as a BRASATEC.Desktop.WinForms.Core.MultiPanel. Its seven pages, panelStandard, panelOpenEnd, panelLoops, panelACA, panelMaxDiff, panelCBC and panelACBC, are declared as that library's MultiPanelPage. A file-level alias also maps the bare name MultiPanelPage to the same external type. Other forms are already switching to BRASATEC.ZaldeVia.Components.MultiPanel and MultiPanelPage. The AddFreeFormatVariableForm is one of them, and it drops the same aliases. So this form is one of the places still tied to the old library.

I plan to repoint the field declarations at BRASATEC.ZaldeVia.Components, not keep the alias and retarget it. Once the bare name no longer needs to mean the external type, the alias only adds confusion. Fully qualified field types also match the style the other forms use. The alias has to go completely. If it stayed, any unqualified MultiPanelPage in the file would still resolve to the old type and clash with the new fields.

The constructors in InitializeComponent, probably further down in this file, must also create the ZaldeVia.Components types. Otherwise the assignments will not compile. I still need to check any code that reads page properties or switches the selected page. It should rely only on members the ZaldeVia versions really provide. A check should confirm that the form opens and that each export type still shows its own page.